Footstep sounds should play while the player runs on the ground, not only after a jump, and the left/right steps should alternate. Separately, resetting the environment mesh cycler mid-cycle should leave no mesh shown. Both need test coverage so they do not regress.

The run test holds ButtonLeftScreen for a fixed `GameHost.Wait(.3f)`, releases it, checks that the player moved past x = 1 and stopped, and only then looks up the footstep AudioSource to assert silence before the jump. Nothing checks that steps sound while running. I'll make `Player` count ground distance during the run branch and alternate `LeftFootSFX` and `RightFootSFX` once per stride. In the test I'll fetch `steps` up front and replace the fixed wait with `WaitUntil(() => steps.isPlaying, .5f)`. That proves a footstep fires while running on the ground, and it holds the button only as long as that takes. The x > 1 check probably still holds, because a step needs a full stride on the ground, but it is worth a look.

For the cycler test, seeing both "On" and "Off" states is not enough. I'll wait up to 5 seconds for a moment when exactly one mesh is shown, then call `Reset` on `EnvironmentMeshCycler` and assert that `Shown()` is 0. This catches a reset that leaves the current mesh visible mid-cycle.